The sales form no longer builds because several of its members (Valcash, Valvisa, Valcredit, PaymentType, ISChecedCredit, holddt and the currency settings) are declared in more than one part of the same partial class. The same problem affects the tablet, POS, purchase and products forms. Each member should be declared exactly once so the project compiles again, with payment, credit and held-invoice behaviour unchanged.

Frm_Sales is split across several partial files. This part declares auto-properties for Valcash, Valvisa, Valcredit, PaymentType, VarCurrencyValue, VarCurrencyDecimalDigit, VarCurrencySymbol and ISChecedCredit, plus the Shared holddt table. Other parts of the class declare the same payment properties again, so VB reports them as already declared and the build fails. Renaming any copy would break callers, probably the payment dialog and the save and hold code, which read and write these members by name. So I want one declaration per member and the extra copies dropped from this file. For ISChecedCredit, I keep a private _ISChecedCredit field here. That probably serves as the backing store for a single explicit property elsewhere, and I need to confirm that the property exists and uses this field.

Before dropping holddt and the VarCurrency* members from this file, I still need to check which part of the class keeps them. holddt must stay Shared wherever it lives, because held invoices are meant to be one table across every open Frm_Sales. Defaults should not change: Double values start at 0 and the Boolean starts at False. The sibling forms have the same duplicate problem. In Frm_TabletSales, the PrintInvoice call also needs qualifying through PublicCls_Sales. A test should pin down that the solution compiles, that a mixed cash, visa and credit sale stores the same split as before, and that a held invoice is still visible from a second sales window.